The Loaded handler in the product groups panel is named PanelProductGroupsDiagram_Loaded. That name belongs to a different, diagram panel and misleads anyone reading or searching the code. It should be named after the panel it actually serves, and its behaviour should stay exactly the same.

The constructor builds the tree with DrawTree, sets the canvas height, and then subscribes a handler to Loaded. That handler unsubscribes itself first, so it runs only once. It then picks the first pressed ToggleButton in ListButtons, or failing that the first button, and passes it to ButtonProduct_Click. The handler is called PanelProductGroupsDiagram_Loaded, which suggests a diagram panel. This is probably left over from copying code, and it makes the class harder to follow. I'll rename it to PanelProductGroups_Loaded.

The name appears in three places: the subscription in the constructor, the method itself, and the self-unsubscription. All three have to change together. If the unsubscription kept the old name, the code would no longer compile, or it would fail to detach the handler. The name is private, but I still need to check whether any XAML refers to it. There is nothing new to test. The existing behaviour should simply still hold: on first load, the first pressed button, or else the first button, gets selected.